In the room with the Hospital Door, Stoop Girl and the boat, the Foreman and the "Foreman Hug Point" sit at the wrong spot, so the hug interaction happens away from where the Foreman belongs in the scene art. Both need to sit where the Foreman should stand, so the scene looks and plays right.

Right now this room builder places "Foreman Hug Point" at (620, -20) and calls Foreman at (660, -20). The hug point sits 40 units left of the Foreman on the same row. Both are at the ground row the Stoop Girl here uses (-20), and that row does not match where the Foreman should appear. I want them at 215 and 248 on x, and -84 on y. That keeps the hug point just left of the Foreman, now 33 units apart, so the approach side stays the same. Fixing only the Foreman would leave the hug point far away, and the player would walk to an empty spot before the hug.

The same round of placement fixes also touches the Priestess and the Foreman's spot in the shaman room, so this is part of a wider positioning pass. I should still check that the Stoop Girl at (150, -20) does not overlap the Foreman's new spot in the scene. I also need to confirm that the hug point is looked up by name and not tied to an offset. A test should check that hugging the Foreman walks the player to the new point and that the hug lines up with the Foreman's sprite.